Two versus-mode bugs need fixing. First, when both cars lose their last life in the same frame, the game-over logic can fire twice and names a winner, though it should end once as a draw. Second, the health refill accepts a press while the car is respawning, and it can push health past the maximum. That spoils the health count and lets a later refill misbehave. Both fixes need test coverage in the existing host-run tests.

In logicforcoop, the game-over check tests lives1 == 0 and lives2 == 0 as two separate ifs. If a joint respawn takes both last lives in one frame, both branches run. That sets Player2won and Player1won and calls triggerResult twice. Making the second branch an else-if gives a single result. Setting Player2won to lives2 != 0 means nobody wins when both lives hit zero. increase_Health1 and increase_Health2 refuse a refill only at exactly max_health. Otherwise they add val with no clamp, so health can go over the maximum. They also take a refill during respawn, after the respawn has already reset the count. I'll require Player1alive or Player2alive and clamp the sum with Mathf.Min against max_health. Guarding only at the call site wouldn't cover other callers. Clamping inside the function keeps the value in bounds no matter who calls it.

For tests, the draw case goes after a retry. I drop both cars 20 units in the same frame three times, then assert exactly one "Analytics gameOverVersus" match, that the score text still shows, and that no "wintext" appears. The refill test presses refill while car1 is gone. After the next hit it presses a 40 then a 20. The first should stop at full and the second should be refused, with no exception logged.